Saving report download records is broken. Inserting, updating and deleting a ReportDownload entry sends malformed column and value lists to the database helpers: the first column name or value loses characters, so statements fail or hit the wrong field. The same fault appears in several other models. The lists should reach the helpers intact so these saves work again.

Each list in this model is built by appending items that each start with a comma, for example ",IsDeleted" onto Columns and ",IsDeleted=" plus the value onto ColList. Before handing them to MyCode.Utils.I, K and M, the code trims the front with Substring(2) or Substring(5). Those offsets drop the leading comma and also one to four characters of the first real entry. Substring(1) removes exactly the one leading comma. So I change Columns and ColList in the insert, ColList and Values in the update, and Columns in the delete, whose last item is ",EntryID=" plus the value. The existing Replace("NULL,", "NULL") calls stay as they are.

I only change the offsets in the insert where I can see the item that carries the comma. ValList.Substring(2) and Values.Substring(5) in the insert are built elsewhere in the method, and they still need a look. Other models with the same pattern (holidays, tax rates, health plans) need the same fix. A test should save a record through each path and check that the first column name and the first value arrive complete.